The BL/BH door-controller device class no longer builds. The shared enumerations it relies on (device state, log level, object type, YKT result codes, door-sensor state, monitor type, alarm and door-sensor record types, and the FC8800 result codes) now use new member names. The class still refers to the old prefixed names such as dtsSetOff, llDebug, ycOK, dssON and mtAlarm. It should compile again against the current names and keep the same behaviour, choosing the same members as the sibling device classes so that events and states from BL/BH hardware are reported consistently.

This class drives BL/BH hardware through a `TcpClientHandler<MessageHeadBM, MessageBagBM>`. It reports `DeviceType` and computes `State` from `CmdHandler.IsTcpOpen`. It enables real-time monitoring on connect and on reopen, runs a keep-alive loop that flips `StateInfo.State` between off and normal, and turns incoming pushes (card reads, switch openings, door-sensor changes, remote opens, alarms, system records) into `SwingCardInfo` events. Every one of these paths uses members of shared enums by their old prefixed names: `DeviceState.dtsSetOff`/`dtsNormal`, `LogLevel.llDebug`, `YKTResultCode.ycOK`/`ycIsNotConnect`, `DoorSensorState.dssON`/`dssOff`, `MonitorType.mt*`, `ObjectType.otBLBH` and `ResultCodeFC8800.rcTimeout`. Those enums were renamed project-wide, so none of these references resolve any more.

Most of the mapping is a direct substitution. Off becomes `Offline` and normal becomes `Online`. `llDebug` becomes `Debug`, `ycOK` becomes `OK`, and not-connected becomes `DeviceOffline`. The on/off door-sensor states become `Open`/`Close`. The monitor types map to `Alarm`, `Device` (card read), `OutDoorSwitch`, `DoorSensor`, `Software` (remote open) and `System`. The record door-sensor states become `OpenDoor`, `DoorIsNotProperlyClosed` and `CloseDoor`. For the timeout path the FC8800 result-code enum now exposes a member named 无应答, and that is the one to pass through `ResultCodeConverter.ToYKTResultCode`. For `DeviceType` I use `ObjectType.BM604`. I am not cross-checking the underlying numeric values here, so that is worth confirming against whatever persists or compares object types.

The alarm branch for disposable-card codes (2290649224 or 8947848) needs a deliberate choice and not a mechanical rename. It currently assigns `RecordAlarmFormatType.EXIT_BUTTON` or `PASSWORD`, yet it emits the event as `MonitorType` alarm. The sibling BLBH message handler makes the same split on the same two codes and uses `TamperAlarm` and `RelieveTamperAlarm`. I use those here too so both code paths for this hardware produce the same `State` for the same card code. The alternative would be to hunt for renamed equivalents of the old names. That would risk these two classes disagreeing, and the monitor type already says this is an alarm record.

The control flow stays the same. The keep-alive still raises a door-state event when the result is not OK, and otherwise only on the transition from offline to online. Any door-sensor push still forces `Online`. The door-sensor index still uses `DoorNum - 1`, guarded by `DoorNum <= DoorSensorList.Count`. States other than the three sensor states still leave the cached value alone. Switch openings still hard-code `AccessSign = 2`. I reword the comment above the sensor branch to use the new member names so it does not describe identifiers that no longer exist. The `using Selnetix.BM.Protocol.Tools` directive goes away; nothing in this class appears to need it, but I'll confirm that once the file compiles.

The other device classes (the CU5816 device, the BLBH message handler, the door-parameter download code) need the same kind of rename, and are being updated alongside this one. Any remaining consumer that switches on these enum values, such as UI or record storage, probably needs a look too if values and not just names moved.

A test should check the following. `State` returns `Offline` when `CmdHandler` is null or the TCP link is closed, and `Online` otherwise. `IsMonitor` is true only for `YKTResultCode.OK`. The not-connected send path calls back with `DeviceOffline` and a null value. A door-sensor push with `OpenDoor` or `DoorIsNotProperlyClosed` sets the sensor to `Open`, and `CloseDoor` sets it to `Close`. A `DoorNum` beyond the list count leaves the list untouched but still sets `Online` and raises the event. A disposable-card read with either code yields an `Alarm` event with state `TamperAlarm`, and any other code in that branch yields `RelieveTamperAlarm`.